Photo matching needs a second part that describes each photo locally with the CLIP vision model and caches the results. It should create its ONNX sessions, fall back to the CPU on the same failures, and report errors the same way as the existing pair search.

LocalVisualPairSearch already has three private static helpers. Options() builds SessionOptions with memory patterns off, sequential execution and error-level logging. CanFallBack decides which exceptions, such as OnnxRuntimeException, DllNotFoundException, IOException, JsonException or COMException, justify dropping back to the CPU. ShortError flattens line breaks and cuts a message to 150 characters with an ellipsis. The new LocalVisualIndexer opens its own InferenceSession, can prefer the GPU, and needs the same decisions. Copying the helpers would let the two classes drift apart on which errors permit fallback.

I'll make the three helpers internal and leave their bodies alone, so the indexer calls LocalVisualPairSearch.Options(), CanFallBack and ShortError directly. Moving them into a shared class would be cleaner, but internal is the smallest step and keeps them off the public API. I still need to check that the indexer uses these helpers rather than its own copies. A test should pin down the exception types CanFallBack accepts and rejects, and the 150-character cut-off in ShortError.